Three problems in the main form. Loading a file shorter than 17 bytes throws an exception instead of simply being rejected, and the loaded file stays open afterwards. The update button fails to find the updater whenever the working directory differs from the program's folder or the path contains spaces. When the serial port fails to open, the user gets no message and the app still thinks it is connected. All three should fail or succeed cleanly, because they leave users stuck.

When a file is loaded, the code reads all bytes through `reader`, but never closes it. It then copies the last 17 bytes from offset `fileSize - 17` into a 20-byte buffer, and a file shorter than that makes `Array.Copy` throw. The acceptance test after it already rejects anything whose trailing bytes lack "V". So the simplest fix is to copy only when `fileSize >= 17`. Otherwise the buffer stays zeroed and the existing check refuses the file through the normal path, with no extra error branch. I close the reader right after `ReadBytes`, since only `allByteFile` and `fileSize` are used afterwards. It is still worth checking that nothing later in that method touches `fs`. A test should feed a 0-byte file and a 16-byte file and expect rejection without an exception, then confirm that the file can be reopened or deleted afterwards.

`button_up_start_Click` builds the updater path from `Environment.CurrentDirectory`, which is not necessarily the program's folder. I switch to `Application.StartupPath`. Because `WinExec` takes a command line, I wrap the path in quotes so that a folder with spaces still works.

In the serial connect code, `Form1.isConnectCom` is set to true before `Open`, and the empty catch leaves it true with no feedback. I reset it to false and show `str[Form1.language]` in the catch. I still need to confirm that this entry really is the "cannot open port" text. The sibling controls leak brushes, fonts and a `StringFormat` on every paint, so I dispose those there as well.